Two translation lookups miss their entries. In the Spanish strings, the rewarded-video offer is stored under a key reading "TO WIN 500 COINS", while the button text the game looks up says "TO EARN 250 COINS". In the Italian strings, the special-item label is stored as "SPECIAL\nITEM" without the "!" the lookup carries. Both lookups should find their translations, so players see the localized text instead of a missing entry.

The dictionary matches keys by exact string, including the embedded "\n" breaks, punctuation and numbers. In the Spanish block the video entry is keyed "WATCH\nA VIDEO\nTO WIN\n500 COINS". In the Italian block the special-item entry is keyed "SPECIAL\nITEM", and the comment beside it already says a lookup with "SPECIAL\nITEM!" does not reach it. The UI code probably asks for "WATCH\nA VIDEO\nTO EARN\n250 COINS" and "SPECIAL\nITEM!", which I still need to confirm against the callers. If so, both lookups fall through, because the calling code probably indexes stringList directly and casts the result to a string.

I'll change the keys rather than the callers, since the callers carry the canonical wording and, probably, other language blocks do too. I'll rekey both entries and drop the comments that describe the old mismatch. The Italian value "ABILITA\nSPECIALE!" stays as it is. The Spanish video value still reads "TO WIN\n500 COINS", so its text and amount still need a separate look. I also need to check every other language block for the same two keys, and the stale "500 COINS" or "ITEM" forms, so that no block still misses. The same goes for other places where key text is changing, such as the branding strings the Facebook share and notification code now look up. A test should look up the exact new keys in each language and assert a non-null string, and should also assert that the old keys are gone.